With wax calculation switched on, saving a custom colour recipe corrupts it. The wax row is stored as if it were an ordinary toner, and every other toner comes back lighter than it was, so saving the same colour twice keeps shrinking the recipe. The editor also crashes when Go, Save, the wax refresh or toner removal are used with nothing selected. Print failures are silently swallowed, and a combo handler piles up with each edit. Saved recipes need to keep the same toners and weights whether wax is on or off, and these actions should do nothing rather than crash when there is nothing to act on.

Go and the dialog path near it both rebuild CurrentlyEditedCustomColor.TonerList from the grid. They clear the list and call AddTonerView for each row up to tonerRows, using the code in column 2, the amount in column 3 and the system from the selected colour. Scaling is applied after that. When IsWaxCalculated is on, refreshTonerList draws an extra wax row, and each toner's amount is shown without its wax share. The rebuild reads the grid exactly as it appears. So the wax row becomes a recipe toner, and every other amount is stored reduced by its wax share. Save runs Go first, so one save already stores a shrunken recipe plus a stray wax line. A second save shrinks it again.

I could stop the grid from showing reduced amounts when wax is on, but the reduced display is the purpose of the wax option. Instead I'll make the rebuild undo what the display does. I'll take the wax toner's code from GetWaxToner()[0], skip any row whose column 0 matches it, and divide each remaining toner's Amount by 1 minus its WaxPercentFromToner. When wax is off, waxToner stays null. A row's string never equals null, so nothing is skipped and no division happens. Both rebuild sites need the identical logic, or the dialog path will keep corrupting lists that Go now handles correctly. Dividing also needs a wax value for every toner. The wax lookup in the other file currently reads row 0 without checking the row count, so a code with no Mixingcolor row, such as the reducer, fails there. That lookup has to return an empty value, and so a share of 0, for such a code. I'm assuming the shares stay well below 1, as they do for the codes the test uses.

Next come the null and empty-selection paths. refreshEffectBinderButton_Click sets IsWaxCalculated on CurrentlyEditedCustomColor with no null check. Save calls Go, which enables Save even with no colour chosen, and then calls GetColorRecipes on a null colour. Both should simply return. Toner removal indexes SelectedRows[0] to check for the total row, so it also needs a check that the selection count is zero before that lookup.

The HTML print path deletes and reopens prnt.htm before it reads SelectedRows[0]. If there is no selection, it throws while the stream is still open. Reading the selected row first means it fails before any file is touched. DrawString creates a new Arial Font on every call and never disposes it, so I'll wrap it in a using block. The label print catch only writes "Error: No Printer Installed" to the console and hides the real cause from the user. A MessageBox showing the exception's message is more honest. After document.Print() returns or fails, myBitmap should be disposed, since the next Print…Page method replaces it anyway.

The editing-control handler already removes ctl_Enter before adding it again, because editing controls are reused between cells. It does not do the same for SelectedIndexChanged, so LastColumnComboSelectionChanged stacks one more subscription each time a combo cell is edited. I'll remove that handler before adding it too.

Tests should pin down the round trip. A colour saved with 400 g of 870 GL and 612 g of 503 GL at quantity 1, then switched to wax, refreshed and saved twice, must still store exactly 870 GL:400.0 and 503 GL:612.0 in line order, with no wax line. The existing add-without-colour test should also click Go, Save and the wax refresh and survive all three.